When the setup wizard finishes, a game whose name has stray leading or trailing blanks is saved under a different registry key than the one Settings and Open Game look up later. Its data then seems to vanish. Also, only the first of several entered player names is kept for turnsheet processing, so the other players' turnsheets are skipped. The game should be found again, and every listed player should be processed.

When Done stores the game, the name list entry `s` is trimmed and upper-cased, and `GameNamesList` and `LastGame` are built from it. `GameRegistryKey`, however, is built again from `summayrGameNameTextBox.Text`, upper-cased but not trimmed. The old comment even says so. A game entered as "sw-x1 " is written under "4711SW-X1 ", but Settings and Open Game build the key from the list entry and look for "4711SW-X1". The fix is to build the key from `s` itself, still doubling "/" to "//". That keeps one source for the name, rather than trimming the text box a second time and risking another drift. For players, `PlayerNames` keeps all names, with commas turned into blanks. `PlayerList`, though, only takes group 1 of the first `BlankDelimtedWordRegex` match, so "red, blue" yields just "RED". I'll assign the whole blank-separated string to `PlayerList` and drop the match.

One edge case: with an empty player field, the failed match used to leave `PlayerList` untouched. Now it becomes an empty string. Any other code that relies on the first-name-only form of `PlayerList` still needs a look. A test should run the wizard with "sw-x1 " and "red, blue". It should then check that the game is found under "4711SW-X1", that `PlayerNamesList` is RED and BLUE, and that `PlayerList` equals "RED  BLUE".